Loading a settings file whose numeric tag holds non-numeric or out-of-range text crashes the import. The code catches a missing tag, logs it and reports failure, but a present tag with bad content makes Convert.ToInt32 throw. That exception escapes the read routine and leaves the progress window open. A malformed value should be handled the same way as a missing tag: the progress window closes and the read reports failure, so the caller can recover instead of the application falling over.

ReadSettingFile opens a progress form, pumps messages with Application.DoEvents, and then calls GetCamInf, GetViewInf, GetSeqInf and GetAlmInf in order. After each of the first three calls it raises ProVal by 25. Every false return closes the form and returns false. Inside these readers, a missing tag is logged through CommonClass.LogOutput and becomes false. The text that is found is passed straight to Convert.ToInt32, which throws FormatException on non-numeric text and OverflowException on values outside the Int32 range. Nothing catches either exception, so it unwinds past form.Close() and the window stays up.

I could validate each value at every conversion site with int.TryParse. That would mean touching many near-identical blocks in the readers. I would rather wrap the four-step sequence in ReadSettingFile in one try. I catch only FormatException and OverflowException, close the form, and return false, which matches the missing-tag path. I keep the catch narrow on purpose so that real bugs, such as a null reference, still surface. Unlike the missing-tag case, these failures are not logged; I may want to add a log later. The existing comment next to the UseEnable conversion says only missing tags become false. It needs rewording so it says ReadSettingFile now turns a bad number into false as well.

A test should feed a file with a non-numeric value, and one with an overflowing value, in a tag read by each section. It should check that the result is false, that the progress form is closed, and that the kind == 1 path-root logic after the block is not reached. A valid file should still load fully.